Each time the dungeon icon info panel refreshes, the watch-ad button in FuBenIconInfo picks up another click handler. After a few refreshes, one tap runs the ad ticket check several times. One tap should trigger exactly one check, however often the panel updates.

UpdateInfo wires up button handlers every time it runs. For SureBtn the code already clears the listeners before adding the new delegate. The existing comment says plainly that watchADS is different: its listeners are never cleared, so each call stacks one more CheckMovieTicket handler. The method probably runs on every refresh, so the handlers accumulate. A single click then fires the ad flow, marked AdsType 6, once per past refresh. That can mean several ad requests or repeated reward bookkeeping.

The simplest fix follows the SureBtn pattern: call RemoveAllListeners on watchADS.onClick right before the AddListener. I could instead keep a flag so the handler is registered only once. But the delegate may capture state that belongs to the current call, so rebinding fresh each time is cleaner. The interactable toggle and the "明日再来" text stay as they are. The comment needs updating to describe the new behaviour. A test should call UpdateInfo several times, click watchADS once, and check that CheckMovieTicket runs exactly once.